The sound-list component can already accept its "sounds" list through the generic property system, but it can't be queried through it. Editors and tools can't discover, type-check or read the property. It should fully take part in property reflection, like other providers.

Right now the class only handles the setter side: when the name is "sounds", it casts the value to List<NameAndLabel> and assigns it to Sounds. Every other IPropertyProvider member is still missing, so anything that enumerates names, asks for a type or reads a value gets nothing for this component. I'm writing those members as explicit interface implementations so they stay off the class's public surface. GetPropertyNames returns just "sounds". HasProperty and GetPropertyType match on that same name, and the type has to be the List<NameAndLabel> the setter casts to. ProvidesAllUnknownProperties returns false, and GetPropertyAttributes returns an empty list.

For unknown names, GetPropertyType and GetPropertyValue return null rather than throwing. I think that matches how callers probe, but I should check. GetPropertyValue returns the sounds field, not the Sounds property, so reading has no side effects. That choice is worth confirming, because the existing comment says the setters fill internal fields that the Sounds setter reads, so the field and the property could drift apart. A test should round-trip the value: set "sounds", then read it back. It should also check that HasProperty rejects other names.